Syncing a vacation request that has no signature rows fails: the sync throws instead of copying the request to payroll. Such requests should still land in payroll with the first-approver fields left empty and be marked synced, so they stop getting stuck.

Today the vacation sync loads the signature rows and takes the one with the highest SignerNumber through FirstOrDefault. It then reads UserFullName, SignComment and SignDate straight off that result into Approved1UserFullName, Approved1Comment and Approved1Date. With no signatures, firstSigner is null and those reads throw, so the request never reaches payroll. I could skip such requests or leave them unsynced. But a missing signature is not a reason to withhold an approved vacation, and an unsynced request would fail the same way on every run. So I read the three fields null-conditionally, leave the first-approval fields empty, and update the comment above firstSigner to describe this.

The test inserts a SecurityUser and a WF_VacationRequest with DepartmentApproval 1, MainType 0 and no signature rows, then runs the vacation sync. It should pin down four things: payroll receives Serial 1, EmployeeCode 100 and WebLinkSerial 5; the approver name column is empty, which the row helper probably renders by omitting the null; the MainType 0 path still completes; and the workflow row has IsSynced set to 1.